The threshold-setting code in the EMF driver computes a new threshold value in a local variable whose name is misspelled as "threshhold". The same spelling errors turn up across the EMF UI code, which makes the code harder to read and search. I want the misspelled name corrected everywhere it appears in this computation so that it reads as "threshold". Behaviour must not change: every path (enable for error or warning, the read-only case, and add) must still produce the same value in seconds and pass it to subscribers exactly as before.

The method starts by working out `counter`, the time elapsed since the parent EMF's value. It does this by subtracting `m_ParentEMF.Value.UIntValue` from the total seconds of `timeSpan`. It then switches on the user action. On an enable click it picks a starting point from the threshold type. For Error, that is the warning threshold plus 20%, or else the error threshold, or else the parent value plus 20%. For Warning, it is the error threshold minus 20%, or else the warning threshold, or else the parent value plus 20%. A read-only parent replaces that starting point with `counter`. The months, weeks and other units are then added, with a month counted as 30 days. The Add path starts from the current `Threshold` value instead and adds the same units. The result goes into a `_EMF_ValueType` with `UIntValueSpecified` set and is sent out to subscribers.

Every step writes to a single local variable, and its name is misspelled "threshholdInterval". Nothing is functionally wrong. The problem is readability and searchability: anyone searching for "threshold" misses this variable, even though it is the heart of the method. The neighbouring EMF files have the same sort of slips, such as `remainingtily` and `m_IDDictrionay`, plus a few locals whose names say little. I want this file to match that cleanup.

I am only fixing the spelling, to `thresholdInterval`. I considered choosing a new name, because the variable holds an absolute threshold in seconds in most branches and not really an interval. A different noun would change what readers expect and enlarge the review for little gain. Fixing the typo keeps the meaning familiar, and the difference from the old name is small enough to see at a glance. I am also not touching the arithmetic. That includes the divide-before-multiply in the 20% calculations, which the comments already describe with examples. Reshaping it would change results, and that is not the aim here.

The variable is local to this method, so nothing outside it can refer to it. It has to be renamed at every assignment and read: the declaration, each branch of both threshold-type cases, the read-only override, the two running additions, the start of the Add path, and the final assignment to `value.UIntValue`. If I miss one, the old name is no longer declared and the build fails. The compiler therefore confirms the rename is complete. The comments speak of "the threshold" rather than the variable name, so they need no edits. In the other files, the matching renames are `remainingTime`, `m_IDDictionary`, `listHolder` and `customButton`. One comment in another file now refers to `setEMFxml`, and that name probably still needs checking against the actual method.

Since this is a pure rename, the job of any test is to lock in the numbers that should not move. The most useful checks come straight from the examples in the comments. In the Error case, a warning threshold of 1,000,050 should give 1,200,050. In the Warning case, an error threshold of 1,000,050 should give 800,050. Three weeks should add 1,814,400 seconds. A test should also check that a read-only parent starts from `counter`, and that Add starts from the existing `Threshold` value.

Those tests should pass both before and after the rename. I also want to confirm that the value subscribers receive has `UIntValueSpecified` set and carries the computed seconds. That is the one output that leaves the method, so it is where an accidental change in behaviour would show up.